In the scene-building code, the level loader collects every cong unit it creates into a list that nothing ever reads. The unit helper returns each unit only to feed that list. This dead bookkeeping clutters the setup code and suggests a dependency that isn't there. It should go, with scene output unchanged.

When the level grid is walked, each cell whose character is one of "UABb" calls Unit, and the returned CongUnit is appended to a local units list. Within the loop and the code around it, that list is only ever added to. Triggers keep their own list, which is probably consumed later for wiring radios. I still need to check the rest of the method to be sure units really has no later reader. If it is dead, the return value of Unit has no other purpose, since Unit is private to Scenes and the loader is probably its only caller.

I could simply drop the list and ignore the return value. But that leaves a helper returning something nobody uses, so I'll also make Unit return void and delete its trailing return. Inside Unit, nothing changes: the node, the CongUnit component, the position and the hidden congs are all created as before. A test should confirm that a level with U, A, B and b cells still builds the same named unit objects and hidden congs.